When overflow inputs are enabled in the grid selector, moving past the first or last cell produces an index outside the grid. Pressing forward on the last cell gives one past the end, and pressing back on cell zero gives minus one. The index should stay within the grid at both ends, because callers use it to pick a cell and an out-of-range value breaks selection.

In GridSelectorUtility, each direction that steps by one (forward and back in both the Vertical and Horizontal branches) returns currentIndex + 1 or currentIndex - 1 when overflowInputs is set, or when the current index isn't on the edge of its row or column, tested with modulo orientationConstraint. With overflowInputs true, the modulo check is skipped entirely, so nothing stops the step at either end of the whole list. The last cell steps to cellCount and the first steps to -1. Even without overflow, a partly filled final row or column can probably let +1 reach cellCount, because the modulo test knows nothing about the total count.

I'll keep the existing condition as it is and AND it with a plain bounds check: currentIndex + 1 < cellCount for forward steps and currentIndex > 0 for back steps. Clamping the result afterwards would also work, but skipping the return keeps whatever the code already does after the if, which I still need to confirm. Wrapping around to the other end would be a behaviour change nobody asked for. Tests should cover, with overflow on, the last index stepping forward and index 0 stepping back, in both orientations, plus a short final row with overflow off.